The test fixture's temporary folder isn't writable by the Firebird server, which probably runs as its own user and creates the database files there. So the superplus and clinplus databases can fail to be created, and the tests break. The fixture needs a folder Firebird can write to.

Right now the fixture builds a unique folder under the temp path, adds a blobs subfolder, and then calls CreateDatabase for superplus and clinplus. The folder gets the test process's own user and default permissions. If the Firebird server runs as a separate user, it probably can't create database files in there, so setup fails before any test runs. That would hit the new EDoc checks for patient 0 as much as anything else.

I'll open up the folder's permissions before the first CreateDatabase call. Running chmod 777 on Folder through Process.Start, without shell execution, and waiting for it to exit keeps the order right. I go with chmod over a .NET permissions API because the code may run on older runtimes, and a separate process is simple. This only makes sense on Unix-like hosts. Since the folder is throwaway test data, the loose mode is fine. The existing tests, which create databases, cover this.